StringHelper's method names tell a reader nothing: calls like DJ, Ht, Z, wx, wR, wq and wZ run through the shell client code, and through certificate and AS2 code too. Reviewing how a prompt, an extra user name or certificate data is converted between text and bytes means looking up each helper every time. It is also easy to confuse the Latin-1 conversions with the ASCII ones. The helpers should have names that say what they do, and every caller should use them. Nothing should change for users: each property must read and write exactly as it does today.

Today this class leans on StringHelper for almost every text step. DJ(",", …) builds the comma-separated values for GetAllowedClients, GetSynchronizeEvents, GetKeyExchangeList, OpenRecordFile and GetPublicKeyList. Z(algorithms, ",", true) splits the strings given to the Set*Algorithms methods. Ht guards the AcceptData branch so it only runs when there is index text. wq and wZ turn the AltSSHCert data to and from text. wx and wR do the same for the shell prompt, ExtraUserPrompt, ExtraUser, ExtraPasswordPrompt, ExtraPassword, the terminal modes passed to RequestPseudoTerminal, the text sent on the channel, AppendEol and the output that MatchesPrompt tests against its pattern. None of the names shows which of these jobs it does.

That is the whole problem. The logic is fine, but it cannot be read. The most costly part is the pair split between wq/wZ and wx/wR. The certificate data goes through an ASCII conversion, while prompts, credentials and channel output go through a Latin-1 one. At a call site you cannot tell the two apart without opening StringHelper. So I am giving the helpers descriptive names: Join, Tokenize, IsEmptyOrNull, GetAsciiString/GetAsciiBytes and GetLatin1String/GetLatin1Bytes. With those, the encoding choice shows right where the conversion happens.

I could keep the old names as thin forwarders, or add the new names beside them and move callers over slowly. I don't want that. Two names for one helper is exactly the confusion I am trying to remove, and the short names would stay around for new code to copy. A single rename of every caller is simple and mechanical, and the compiler will flag any call I miss. This is strictly a rename. Argument order, the separator strings, the true flag on Tokenize and every condition stay as they are. That includes the "!" on the AcceptData check, the GetIndex bound against GetCount in the AltSSHCert branch, and the EndsWith check on GetActiveThread in AppendEol.

The same helpers are used well beyond this class, so the other callers have to move too. The certificate settings code uses wR for its default store data and DU, m, a, U and Q elsewhere. Those become EqualsIgnoringCase, ToBigEndian, CopyBytes, EncodeByCode and EncodeTextByCode. The AS2 message code uses Ht, DO, kD, K and C, which become IsEmptyOrNull, SubstringStartingAt, SubstringBetween, NewGuidString and DecodeBase64. The terminal-mode parsing uses Z twice, and the stream reads call bv, which becomes Read. Other files probably call these helpers as well, so I'll search the project for each old name before I consider this done.

The edge cases are the ones where a rename could quietly pick the wrong target. Latin-1 and ASCII differ only for characters above 0x7F, so mixing up GetLatin1Bytes and GetAsciiBytes would still compile and pass plain-text checks. I'll match each call to the helper it used before rather than to what the new name suggests. IsEmptyOrNull must handle both null and empty the way Ht did. Tokenize keeps the true argument, whatever that flag controls, because I am not changing its meaning here.

Tests should fix behaviour across the rename. A prompt or ExtraPassword holding bytes above 0x7F should come back byte for byte when read. Certificate data set through AltSSHCert should come back unchanged. An empty or null index text for AcceptData should still skip that branch. Set*Algorithms followed by the matching getter should give back the same comma-joined list. AppendEol should add the line ending only when it is missing. MatchesPrompt should match the same output as before. The AS2 and certificate paths deserve a quick check too, such as trimming angle brackets in SetMdnMessageId and the case-insensitive MIC algorithm names.